When the results screen sequence runs a second time, the Next button wait is skipped because the earlier press is still remembered. Ad coin bonuses from an earlier results screen are also granted again. Each results screen should wait for its own Next press and award only the ad rewards earned on that screen.

Right now the sequence turns on m_button and then loops until m_nextButtonPressed becomes true. Nothing ever sets the flag back to false, and a comment says outright that it stays true until the sequence runs again. On the next run the loop ends at once, so XP and coins are handed out before the player presses anything. m_totalAdRewards has a similar problem. It is passed to AddCurrency along with CoinReward but never zeroed afterward, so later screens probably hand out the same bonus again unless something elsewhere clears it, and I still need to check for that.

I'll clear each value at the point where it gets consumed. The flag goes false as soon as the wait loop exits, and the ad total goes to zero right after AddCurrency. I'm choosing this over resetting at the start of the sequence because a press or ad reward could arrive before the sequence begins. The stale comment has to go too. A test should run the sequence twice and confirm that the second run blocks until Next is pressed and credits only the ad rewards earned during that run.